Jarvis can report on the fantômes and the best place for a foreuse, but it has no way to describe a whole planet. I want a `/planete` route, optionally taking `nom=`, that returns one overview. It should default to the planet Icarus is on, and cover its numbered gisements, its power, its stations, its foreuses and its trous. The numbering matters because the foreuse route already takes `gisement=n`, and the AI needs to know what those numbers refer to.

Routes are registered in one place through JarvisApi.AjouterRoute. Each entry has a name, a handler taking the argument set, and a French help line that presumably ends up in the route listing. Chantier.Foreuse already refers to gisements by number. I'm putting a "planete" route next to "foreuse" and "mecha" so the two gisement-related routes sit together. Its handler is a small lambda that extracts `nom` with Chantier.Arg and passes it to a new Planete.Decrire. The describing logic lives in its own class so it doesn't make Chantier bigger, and Decrire takes a plain string rather than the raw argument set.

The edge cases belong inside Decrire. With no `nom`, it falls back to Icarus's current planet. That probably means handling Icarus being in space, and handling a name that matches no planet. The numbering of gisements must match what `foreuse?gisement=n` expects, or the two routes will disagree. Tests should check that numbering consistency, the default-planet fallback and the unknown-name reply. The route listing test should also pick up the new help text.